Documents are read into memory with a single read call that assumes the whole file arrives at once. If the stream returns fewer bytes, the copied document is silently truncated or padded with zeros. Copying a document into the standard document path must always carry its complete contents.

Right now the code opens the document's LocalFileNameWithPath and allocates a byte array sized to the stream's Length. It then calls Read once and ignores the return value. Stream.Read only promises to return at least one byte when data remains, not to fill the buffer. A short read leaves the tail of the array as zeros, and that array is then written out under LocalStandardDocumentPath plus Clientfilename. The same one-shot pattern probably exists elsewhere, so the other places that load a whole file into a byte array get the same fix.

I keep the pre-sized buffer and loop on Read, advancing an offset until the buffer is full or Read returns 0. I stop on 0 so a file that shrinks under me cannot cause an endless loop. In that case the rest of the buffer stays zero, as it does today. File.ReadAllBytes would be shorter, but keeping the explicit FileStream leaves the open mode and access as they are. A test should feed a stream that returns data in small chunks and check that every byte arrives. It should also cover an empty file.